Publishing a form with a replacement file goes wrong because the working folder and the rebuilt form's path are joined with hard-coded backslashes. The rebuilt form should land inside the working folder and be the one sent to the site, on any platform.

Today `workingPath` is a new GUID followed by a backslash, and the rebuilt cabinet is written to `workingPath + "\\" + fileInfoForm.Name`, so the path carries a doubled separator. Windows usually tolerates that. Where backslash is not a directory separator, though, the folder gets a name ending in a literal backslash, and the cabinet becomes a file beside it instead of inside it. `fileInfoForm` is then repointed at that same path, so what gets sent depends on this joining.

I'll keep `workingPath` as the bare GUID and build both the `CompressFileList` target and the new `FileInfo` with `Path.Combine`. That is better than just dropping one backslash, because it uses the platform's separator. Other uses of `workingPath` in this method, such as extraction, the file list and later cleanup, probably assumed the trailing backslash and still need a look. A test should publish a form with a replacement and check that the site receives the form with the replaced text.